On the invoice and delivery screens for an order, the delivery charge label and the grand total use the delivery charge stored on the logged-in staff member's own record. The charge saved on the order itself is ignored. So when an order carries its own charge, for example 70, the screens show a different charge and a wrong grand total. Both screens should show the order's own delivery charge and add it once to net sales plus VAT. The displayed figures must match the order that was actually sent.

Right now this screen builds the grand total from the per-item net sales and the per-item VAT. VAT is computed on the discounted line amount, qty × rate minus qty × discount, times the VAT percentage over 100. It then adds _me._delivery_charge, and the delivery charge label prints the same _me value. _me is the current user's record. The order loaded for this screen is _sales_bo, and it has its own _delivery_charge. The related screen's comment says as much: the displayed total uses _me while the sent order carries _sales_bo._delivery_charge. That mismatch is the bug. Whenever an order's charge differs from the staff member's default, both the shown charge and the grand total disagree with the order.

The fix is to read the charge from _sales_bo in both places: the grand total sum and the tv_delivery_charge label, in English and in native digits. I could copy the order's charge into _me, or fall back to _me when the order's charge is empty. Both would keep the confusion alive. The order is the source of truth, so the screens should show exactly what it holds. The charge is still added once per order, outside the item loop. I'll update the comment so it says "the order's" charge instead of the user's.

The sibling screen has the same _me usage in its grand_total and delivery label, so it needs the identical change. Its outdated comment about the discrepancy goes too. One thing to check: _sales_bo must be populated before these totals are computed on both screens, or the charge would read as zero or default. That probably holds, since the screen is opened for a specific order. I also notice a product-quantity screen that sets tv_total_items when the adapter is bound. That is a small display fix that should travel alongside.

A test should send an order with a charge of 70 that differs from any user default. It then opens it through order-to-invoice and checks that tv_delivery_charge shows "AOA : 70.00" and the grand total "AOA : 169.00". Next it reopens the order and goes through order-to-delivery, checking the delivery screen's charge and grand total labels show the same figures. That pins both screens to the order's value.